The farm's priority names are misleading. During back-off after heavy use, and while paused, the farm reports "Interactive", which sounds like the highest priority but is meant to be the lowest. The names should plainly match the process priority each state gets.

Today the governor marks any sample within `limits.StepUpAfter` of the last heavy sample as back-off and picks `FarmPriority.Interactive`. Otherwise it picks `FarmPriority.Batch`. The paused branch clears `level` and `upSince` and returns a decision with zero agents, also tagged `Interactive`. The intent is that agents yield to the user during and right after heavy use. "Interactive" reads as the opposite, so the names, not the timing, are the problem. I'm switching to `FarmPriority.Idle` for back-off and pause and `FarmPriority.BelowNormal` for normal running, which line up with ordinary process priority classes. I'm also updating the comment that says priority stays at the back-off value for a full `StepUpAfter`.

The back-off condition, the paused-wins ordering and the step-up reset stay the same. The enum itself, and whatever maps these values to an actual process priority, still need a look so the new members land on the intended OS classes. Any UI text or logs that print the old names probably need the same check. This is part of a wider rename, alongside `SigninState` and `FailureKind`, so stale references should fail to compile. Tests should pin three cases. A sample just inside `StepUpAfter` after a heavy one gives `Idle`, and one at or past it gives `BelowNormal`. A paused decision has zero agents and `Idle` priority.